The quake-start code names its horizontal and vertical maximum locals lUseTimeHMax and lUserTimeVMax. These names are misleading: they suggest time values and carry a "Use/User" typo. Rename them so they plainly match the "hmax" and "vmax" options. Behavior must not change.

At present the code reads the "count", "time", "hmax" and "vmax" entries from dicOption into longs. It then passes them to GetCpntQuake().Start. The last two locals are called lUseTimeHMax and lUserTimeVMax. That reads like a time quantity, and "Use" and "User" disagree with each other. The values are really the hmax and vmax amplitudes, and lExecTimeMS already holds the time. I want short names, lHMax and lVMax, that mirror their option keys.

This is a pure rename inside one method. The declarations, the two null-checked assignments and the two Start arguments all change together. The casts, the order of arguments and the default of 0 stay the same. The names are local, so nothing else should depend on them. I'm tidying the misleading aspect-ratio locals in the camera setup code in the same spirit. No new test is needed beyond checking that it compiles and that the quake still receives the same four values.